The scenario tests only cover a quest whose scenario is played while the quest is still in progress. Nothing checks the epilogue that plays when a reported quest (step ACHIEVE) is moved to its scenario. That path should show the quest's return label, play its two lines, and on the last line send QUEST_CLEAR for the quest. The reply should then land in the player's state: the quest's silver is paid and the quest is gone from the list. The game should then be back in the port with no new engine errors. We want that flow covered by a test so regressions in clearing quests are caught.

The existing helper reloads the port and builds an accept reply with QUEST_PROC fixed at 2 for both quests, 3 and 300. It initialises MgrGVPlayer.QUEST_LIST from that reply, calls MgrGVQuest.MoveToScenario, and goes to the SCENARIO scene. Because the step is hard-coded, every scenario test enters the in-progress scenario of quest 300. The reported-quest epilogue is never reached.

The smallest way in is to let the helper take the second quest's proc as a parameter that defaults to 2. Existing callers stay unchanged, and the new test can pass (int)E_QUEST_STEP.ACHIEVE. I would rather do this than copy the JSON into a second helper, since the reply shape and the move to the scenario should stay in one place. Only quest 300's proc varies. Quest 3 keeps proc 2, which is enough for this case.

The test first checks that the scenario output contains the label "The Missing Ship: Return", so I know the epilogue was chosen and not the normal scenario. It then continues with a run of frames and two taps at the same point, one per line. After that it asserts that the last QUEST_CLEAR request carries ID 300. It also checks that QUEST_LIST.Find(300) is null, that STATUS.SILVER is 10100, and that the active scene is ScenePort. Finally, Engine.ErrorCount must be unchanged from its value at the start.

The silver figure depends on the starting silver plus the quest's reward. It probably comes from whatever fixture J5 serves, and I still need to confirm that against the data the test project uses. The QUEST_CLEAR reply presumably comes from a canned J5 response. To keep it from leaking into later tests, the test wraps its body in try/finally and resets with J5.Sync(run, "{}") whatever the outcome. Tap timing matters too: the first tap comes after 5 frames and the second after 40. If the text reveal is slower, the second tap may only speed the text up instead of advancing the line. If that happens, the gaps need widening.